In the label tests, the helper that collects runs of black pixels along one row takes a starting x offset, but every call passes 0. That extra argument suggests the helper can scan a label anywhere on a wider image, which none of the tests do. It makes each call noisier and easy to misread. The helper should scan only one row of a single label's width, starting at the left edge. Every call should name just the image and the row. What the tests check, and their results, must not change.

Right now `BlackRuns` takes a bitmap, an x origin `x0`, and a row `y`. It walks from `x0` up to `x0 + 169`. Each time it finds a black pixel it extends the run while pixels stay black and inside that window. It then records the run's start relative to `x0` together with its width. All three callers pass 0 for `x0`: the efficient-label run count on row 15, the empty check on the canvas at row 2, and the centred-bars check on row 15. So the offset is dead weight, and the subtraction `s - x0` is always a no-op.

I will drop the `x0` parameter and scan x from 0 to below 169 directly. Each run is stored as its absolute start and width. With `x0` always 0 the behaviour is identical. The first-run start of 12 and the last-run end of 153 in the centred test still mean the same thing, because relative and absolute positions coincide. I considered keeping the parameter for a future multi-label canvas, but no test needs it. A narrower signature makes it clear that the helper covers exactly one label's width. I'll update the comment to say so.

The bound check inside the inner loop must stay ahead of the `GetPixel` call, as it does today. That keeps a run touching the right edge from reading past x 168. The outer `x += 1` after a run skips the pixel that ended it. That pixel is either non-black or past the bound, so nothing is lost. The callers need only their second argument removed. The existing assertions act as the regression check: 30 runs for "0001", 55 runs for "0007-0012" spanning 12 to 153, and no black runs on the generated canvas's row 2.